In the controller code, a few methods declare a local, assign it a throwaway value (often a fresh empty list), and then overwrite it or hold a computed value only to return it on the next line. The task is to remove this redundancy so the code reads plainly and avoids pointless allocations, with behaviour unchanged.

In the block-matching method, getEventlogBlock and getDailyBlock are each initialised to a new empty nested List. That list is discarded at once when the result of GetEventLogBlock or GetDailyBlock is assigned on the next line. So every call where dataSource and _eventlog are both non-empty allocates two objects nobody uses, and a reader may think the empty list matters. I will initialise each variable straight from its call and keep the declared IList types, so later use stays the same. In the time-to-hours conversion, the sum goes into a local f that is only returned. Returning the expression directly gives the same value, including the d1 / 360000 term the comment calls out, so the conversion is unchanged.

The same redundancy appears elsewhere: the Import method's Records, exceptions built into a local before being thrown, the ord temporaries, and the cell-reading helpers. I am tidying those in the same pass so the cleanup is consistent. No new tests are needed beyond the existing ones. At most, a check that "01:30:00:00" still converts to 1.5 confirms the refactor.